In the equip fate list panel, every hero the player owns is shown with the "on line-up" marker, even when that hero has been taken off the main line-up. An owned hero that is off the line-up should show the "owned" marker instead, so the player can tell which fate heroes are actually fielded.

Right now the fate list item sets DisplayHeroOnLineUp to true whenever HeroManager.GetUserHeroByID returns a hero, so "owned" and "on line-up" are treated as the same thing. Because DisplayHaveHero is derived as "not on line-up and owned", the owned marker never shows for any hero the player has. The fix is to also require that the hero's grid_index is on the main line-up. I'll ask LineUpManager.isHeroOnLineUp with LineUpType.MAIN rather than scanning line-up data in the panel myself. DisplayHaveHero can keep its current formula, and it then falls out correctly. The null check has to stay first so an unowned hero never reaches m_uh.RawInfo.

For the test, I'll feed a line-up message whose only line-up at index 0 is the default, with nothing placed in it. Then I'll open EquipFateListPanel with hero 0 as the fate hero. The GridHero should show obj_have_hero active and obj_on_line_up inactive.